On the card lookup in this form, pressing Enter in the card number box can return a card from another symbol, because a match on card number ignores the symbol filter. Also, when a card is found by its card code, the displayed card number shows the typed code, not the card's real number. Both should reflect the actual matched card for the current symbol.

The Enter handler on txtCardNo builds a query against t_card with "card_no = X or card_code = X and symbol = Y". Since AND binds tighter than OR in SQL, this reads as card_no = X, or (card_code = X and symbol = Y). A hit on card_no therefore skips the symbol check entirely, and the first row may belong to another symbol. I'll wrap the two card comparisons in parentheses so the symbol restriction applies to both alternatives, which is clearly what the query meant.

The second issue is that textBox1 gets txtCardNo.Text copied in. When the user enters a card_code, that box shows the code, not the card number. Reading card_no from the first returned row, as the other fields already do from Rows[0], fixes that. A test should cover a card number that exists under a different symbol (expect no match) and a lookup by card_code (expect textBox1 to show the stored card_no).